The test harness has no way to drive the configuration screens or the player profile screen the way a player does. It cannot click a named widget, and it cannot replace the text of a text box. Because of this, tests cannot check that settings and profiles entered through the UI are saved and read back correctly.

The harness can push keys, type text and click at a point computed from a lambda. Tests still have to work out widget coordinates by hand, and there is no helper for editing a text box. The configuration and profile screens are mostly checkboxes, buttons and text boxes, so I want two helpers that take a widget's field name on the top screen. One is ClickOn, which reads the widget's Location by reflection and adds a small offset. The other is SetText. I read Location through reflection rather than casting to a base type, so any widget with that property works.

SetText should behave like a real player. It clicks near the right edge of the box, Width minus 2, so the caret lands at the end of the text. It then sends Backspace (key 8) once for each old character, types the new text, and clicks at (1,1) so focus leaves the box. The caller passes the old length, so tests must know the current contents. Tests should pin down that edits such as "1x5" are filtered to "15", that values persist across restart, and that Cancel discards edits.